When a FlippingTextureSwap starts with its drive interpolator already partway along (for example at 2) and has three incorrect textures, setting it up can throw, because it pops more textures than the bucket holds. It should start cleanly and show one of the incorrect textures.

When driveInterpolator.Value is non-zero, the start-up code removes ((int)value % incorrectTextures.Length) + 2 textures from textureBucket with RemoveAt(0). The current comment says only that the bucket must hold at least that many, and nothing refills it. With a bucket the size of the incorrect set, popping past the end throws. I'll refill with RefillTextureBucket whenever the count reaches zero before each removal. That is better than clamping amountToPop, because it keeps the dealing cycle honest. The refill itself has a bug. It swaps away the current texture at index 0 and only then shuffles, so the shuffle can put the current texture back in front. I'll shuffle first and swap after, in FlippingTextureSwap and also in SubWhaleTail, which has the same ordering bug.

The test builds a painting with three wrong textures and a drive interpolator at 2. It runs a frame and checks that the painting's mainTexture is one of the wrong ones and that no log starts with "Exception".